Flicking the object with the mouse is unreliable. On release it sometimes does not spin at all, and sometimes gets the spin added more than once, depending on how rendered frames line up with physics steps. Each release should apply exactly one spin from the last drag.

The physics-step method, probably FixedUpdate, polls Input.GetMouseButtonUp(0) and applies AddRelativeTorque(Torque * speed). That input flag is valid only during the rendered frame in which the button comes up. Physics can run zero steps in that frame, so the release is missed. It can also run several steps, so the torque is added repeatedly. I will detect the release in Update, where it is seen exactly once, and set a bool. The physics step consumes that bool, resets it and adds the torque once. I will not move AddRelativeTorque into Update, because forces belong in the physics step.

There is a catch in Update's idle else branch, which is where Torque gets cleared and the spin frozen. Without a guard, it would run on the frames between the release and the next physics step and undo the flick. So that branch must run only when no release is pending. The release branch also has to come after the drag branch in Update's if/else chain. A test should cover both timing cases: a high frame rate, where the release frame has no physics step, and a low frame rate, where it has several. In each case one release should add torque exactly once, using the last drag delta.